The monitor tests only ever reach the monitor window one way: by logging in with the MONITOR switch turned on. Users can also open the monitor from the main menu, under SERVICIOS → MONITOR, and nothing tests that route. Some existing monitor tests (double-tap on headers, operators and rows; assigning operator and tow truck; WhatsApp message and follow-up) should reach the monitor through the menu instead. That would show the menu route opens a working MonitorDorbeno page and that the monitor behaves the same either way.

Right now AbrirMonitor builds a Programa and sets Host.Patience to three seconds, because the daily report refreshes itself every second. It fills in user, password and extension 101, toggles monitorsw on, clicks ingresarbtn and waits 2500 ms. Then it asserts that p.Pagina is a MonitorDorbeno and runs "show". So every test gets there through the login switch, and the menu entry is never tried.

I want to keep a single helper instead of writing a second one, so I'll add an optional porMenu flag that defaults to false. Existing callers keep their current behaviour. When the flag is set, the login skips the switch toggle and the 2500 ms wait. It clicks ingresarbtn, then clicks VerMenus, taps "SERVICIOS", taps "MONITOR" and waits 1500 ms. The simplest way to keep a single Run call is to pass empty strings in place of the skipped steps. That only works if Run treats an empty command as a no-op, which I still need to confirm. If it doesn't, I'll split the call. The type assertion after navigation stays the same, so it now checks both routes.

Switching three of the tests to porMenu: true covers the menu route with real behaviour, not just with opening the page: DobleToqueEnEncabezadosYOperadoresYFila, AsignarOperadorYGrua and MensajeDeWhatsappYSeguimiento. The other tests keep the switch route, so both routes stay covered. One risk is timing. Without the switch, the main window probably isn't showing the self-refreshing report, but the three-second patience still applies. The 1500 ms wait after tapping MONITOR has to be long enough for the page to load. The tests should show that the menu leads to a MonitorDorbeno whose grid, menus and clipboard output match the switch route.